On the rig setup page, the first rod length loses precision whenever the distance unit is switched. If I type 7 ft, switch to metric and back, I no longer get 7 ft, and what gets saved is rebuilt from the rounded text on screen rather than from what I typed. Switching units should only change how the value is displayed. Switching back should show exactly what I entered, and saving should store the precise metric equivalent (7 ft becomes 2.1336 m, not a value derived from "2.13"). Rig settings feed bore planning, so this drift matters.

Today `HandleDistanceToggle` calls `FirstRodLengthInMeters()` on the current display string, switches `_config.DistanceUnitType`, rebuilds `_units`, and writes the result back into `FirstRodLength` through `ShowNumber`. That displayed string is rounded, so each toggle converts from an already-rounded number, and the value drifts: 7 ft shows as "2.13" in metric, and converting 2.13 back to feet does not give 7. Save has the same flaw. It recomputes `_config.FirstRodLength` from whatever string is showing, so switching to metric and then saving stores roughly 2.13 instead of 2.1336.

My fix is to keep the precise metre value in `_config.FirstRodLength` as the source of truth. The setter writes `FirstRodLengthInMeters()` into the config whenever `SetProperty` reports an actual change, which happens while `_units` still matches what the user typed. The toggle then formats from `_config.FirstRodLength`. It must set the backing field and raise `OnPropertyChanged` itself rather than go through the setter, because the setter would re-parse the rounded text and overwrite the exact metres. The constructor has the same issue: loading the saved value has to fill the field directly so opening the page doesn't replace the stored value with a rounded one. Save no longer recomputes the length, since the config already holds it. I considered caching the unrounded number separately inside the view model, but the config already has the right shape and is what gets saved.

Edge cases: if the text is empty or unparseable, `FirstRodLengthInMeters()` probably returns null. The config is then cleared, and the toggle leaves the text as it is. A test should type 7 in feet, switch to metric and expect "2.13", switch back and expect "7", then switch to metric, save, and read back 2.1336 from the rig settings.